The UI tests that auto-answer dialogs with a timer close the wrong windows: any open form that is not Fo_Logon gets closed, including application forms like the user form. Stray forms can also linger after a test. Only message boxes should be dismissed, and forms should be cleaned up afterwards.

Today the timer tick walks Application.OpenForms. When a form titled "Confirmação" has a button, it clicks the first one. Otherwise it closes every form except Fo_Logon. That exception is too narrow. Any real application form open at the time, such as the one behind Class_Fo_Usuario, gets closed under the test, and the result then depends on timing. I want the tick to close only message-box windows. I'll match on the type name containing "MessageBox", not keep adding exceptions, because the set of forms to spare grows while the set to close stays small. The helper in the other test file has the same bug: it closes the first open form it finds. It gets the same name filter.

Once forms are no longer closed by the timer, they can outlive the test. In the finally block I'll dispose Class_Fo_Logon.Form and Class_Fo_Usuario.Form when they are not null, before closing GlobalVars.Conexao and deleting the db file. A test should pin down two things. The confirmation dialog is still answered yes. A non-message-box form open during the call stays open until cleanup.